The DAL entity classes in NORSATIX.Privivel.CreditTool.DAL, such as ZadSkupinaPriloh, ZadNastaveniPriloh, UcetniDataVykazy and KurzovyListek, still bind to the Entity Framework types in System.Data.Objects.DataClasses. Those types belong to the old framework-bundled Entity Framework. The project is moving to the standalone Entity Framework package, where the same types live under System.Data.Entity.Core, so these classes need to compile against it. Everything else should stay as it is: entity names, key and nullability flags, serialization attributes, and the change-notification behaviour of the setters.

Right now ZadSkupinaPriloh is marked with EdmEntityTypeAttribute and inherits from EntityObject, both written fully qualified under global::System.Data.Objects.DataClasses. Each scalar property (IdZadSkupinaPriloh, Kod, Nazev, Poradi, Created, CreatedBy, Modified, ModifiedBy) has an EdmScalarPropertyAttribute. Each setter follows the same sequence: call the partial On…Changing hook, call ReportPropertyChanging, assign the value through StructuralObject.SetValidValue, call ReportPropertyChanged, then call On…Changed. All of those framework references point at the old namespace.

The reason for the work is that the standalone Entity Framework package moved the ObjectContext-era types into System.Data.Entity.Core.Objects.DataClasses. The classes keep their names and shapes, but the namespace is new. Once the project references the new package, these global::-qualified names no longer resolve to it. Adding a using directive would not help, because every reference carries its full namespace. The fix is to point each qualified name at System.Data.Entity.Core.Objects.DataClasses.

I considered regenerating from the model with a newer template. That could also change the surrounding code, such as comments, attribute style or the partial hooks. Some of these classes are hand-shaped: UcetniDataVykazy and KurzovyListek have their own comments inside the setters and are not partial. So I am keeping this to a namespace swap in every file. Behaviour stays identical, and the change is easy to review.

The arguments need care. The EntityKeyProperty=true flag on the key properties must survive the swap. IsNullable=false stays on every ZadSkupinaPriloh scalar, and the string overload of SetValidValue keeps its false argument. In ZadNastaveniPriloh, Kod is declared IsNullable=true and passes true, and that must stay so. The EdmEntityTypeAttribute NamespaceName values stay as written. That includes "NORSATIX.Isor.CreditTool.DAL" on UcetniDataVykazy and KurzovyListek, even though it differs from the C# namespace, because it probably has to match the conceptual model and is not part of this change. DataContractAttribute(IsReference=true), Serializable and the DataMember attributes carry over unchanged.

Other things probably have to change in the same effort, and I still need to check them. The ObjectContext-derived context class and its ObjectSet or ObjectQuery usages need new imports. So do any EntityCollection, EntityReference or relationship attributes, including assembly-level EdmRelationshipAttribute and EdmSchemaAttribute. Code that uses ObjectStateManager, EntityKey or MergeOption probably needs the same treatment. The project references also need the EntityFramework package in place of System.Data.Entity. Provider configuration may need an update as well. Any remaining reference to the old namespace should be searched for across the solution so that no file mixes the two.

For testing, the first check is that the project builds with no remaining reference to System.Data.Objects. After that, a test should load the metadata and materialize a ZadSkupinaPriloh row, to confirm that the attribute-based mapping still matches the model under the new runtime. It should also change a scalar such as Nazev on a tracked entity and confirm the state goes to Modified and the value saves. A third check should set a non-nullable string like Kod to null and expect the constraint exception from SetValidValue. A round trip through the DataContract serializer would confirm that IsReference and DataMember still behave as before.